If the player restarts a level while the horn's siren is still sounding, the horn button does not come back in the new level. The horn should be ready again after a restart. Restarting mid-siren currently leaves it stuck unavailable.

Pressing the horn sets SirenScript.sirenbool and schedules a DisableSiren Invoke to clear it after the siren's time. While the flag is set, the horn button stays hidden. On a restart the scene that started the Invoke is torn down, so DisableSiren never runs and sirenbool stays true into the next level. It is probably a static, since it survives the scene change. I could try to cancel or re-arm the Invoke from the new scene. The simpler fix is to clear the flag in the level reset path, next to started = false, Crashes = 0 and levelClear = false. That reset already returns per-level state to its defaults. I'll add a comment there saying why the flag needs clearing by hand. Other restart or menu routes that skip this reset probably need a look.

The existing horn test already sounds the horn and captures "heard: siren". I'll extend it: press Escape, tap the restart spot at 0.47 0.54, advance one frame, and check that "button 33 at 0.098 0.649" is back. That pins the restart-during-siren case without changing the earlier assertions.